The overlay type names on scene objects are vague or misleading. "Color" actually tints the existing texture, "SolidColor" gives a flat unlit colour, and "Bloom" only drives emission. We want the overlay types renamed throughout so each name says what the effect does. The code that applies overlays to a scene object's materials has to follow the new names. What each overlay does to the materials must not change: the same shader properties, lightmap handling and intensity scaling as now, per type. It matters because people choosing or reading these values keep misjudging what they will see.

This class resets materials and then picks an overlay colour. It starts from white and uses `_sceneObjectView.OverlayColor` only when the overlay type is the plain colour tint. It does this in two places. A switch on `_sceneObjectView.OverlayType` then applies the effect:
- The no-overlay case does nothing.
- The tint case sets `_Color` and `_BaseColor`.
- The solid-colour and x-ray cases branch on whether `_renderingPipelineManager.ActivePipeline` is BuiltIn and call `SetLightmapIndex(false, true, null)`.
- The emission and bloom cases set `_EmissionColor` to the overlay RGB scaled by `_sceneObjectView.Intensity`.

All of this refers to the overlay type members by their old names: None, Color, SolidColor, XRay, Emission and Bloom.

With the rename in `SceneObjectChangeData.OverlayTypes`, those old names stop existing. The mapping is None to NoEffect, Color to ColoredTexture, SolidColor to FlatColor, XRay to Xray, Emission to EmissionColor, and Bloom to Glow. This file has to move to the new names, or it stops compiling. I'm doing a one-to-one substitution, not rethinking the switch. The goal is a pure naming change, and mixing in behaviour edits would make regressions hard to spot. Keeping temporary aliases for the old names is possible, but it would leave two names per effect and defeat the point of clarifying them.

Other code that checks overlay types needs the same treatment. The media gate, for example, only applies media under the tint or no-overlay types. Since the rename touches several files, I'll search the project for any remaining uses of the old member names. One thing still needs a look: how overlay types are stored. Integer serialization is unaffected by a rename. Anything stored by member name, such as JSON with string enums, would fail to read old data without a migration. I'll also check whether any UI or localisation keys are derived from the member names.

Tests should pin down that behaviour is unchanged for every overlay type:
- ColoredTexture uses the view's overlay colour and writes it to `_Color` and `_BaseColor`.
- Every other type keeps the overlay colour at white.
- NoEffect leaves the materials untouched.
- EmissionColor and Glow both set `_EmissionColor` to the RGB times `Intensity`.
- FlatColor and Xray still take the pipeline-specific path and reset the lightmap index.